The context menu item on the product grid that opens the product card has an identifier that mixes English with a Cyrillic word: the field, its designer Name string, the designer comment and the Click handler all carry "productPageShowТовара…". This is awkward to type, easy to confuse with lookalike Latin letters, and out of line with the other identifiers on the form. The item should get a plain Latin identifier. It should behave exactly as before: same menu text, same size, same position in the menu, and it should still open the product card.

Right now the designer file declares a private ToolStripMenuItem named productPageShowТовараToolStripMenuItem. It sets its Name to the same mixed-script string, gives it the text "Показать карточку товара" and size 254×22, adds it to contextMenuStripDataGrid after selectAllForExportToolStripMenuItem, and wires its Click to productPageShowТовараToolStripMenuItem_Click. In the form's code file that handler only calls ProductPageShow(). The Cyrillic fragment is probably left over from the designer generating a name from a half-translated caption. It compiles, but it is the only mixed-script identifier around, and Cyrillic letters that look like Latin ones make searching and typing unreliable.

The fix is a rename and nothing more: productPageShowToolStripMenuItem for the field and productPageShowToolStripMenuItem_Click for the handler. That matches the pattern of selectAllForExportToolStripMenuItem. I could rebuild the item through the designer instead, but that risks changes to the size, order or caption, so I'll rename by hand. The designer file has to be edited in every place the name appears: the constructor call, the AddRange entry, the comment header, the Name string, the Size, Text and Click lines, and the field declaration. The handler in the code file must change in the same step, or the EventHandler reference won't compile. The visible Text stays Russian on purpose, because it is what users see.

I'm also tidying nearby code with no change in behaviour. The SKU getter returns the cell value directly instead of going through a temporary that was misleadingly called categoryId. isSelect is initialised in one statement. The tree builders rename node2 to subNode and productNode. UrlCompose gets the parameters baseUrl and path. DataBasesGet drops an object it created and then overwrote. Available becomes item.Available == "1", which still gives true only for exactly "1" and false for anything else, including null.

For checking: the project has to build, which shows no reference to the old name is left. I still need to search the .resx file and any other code for the old Cyrillic string, because a leftover resource key would fail silently. A manual check should confirm that right-clicking the grid shows both items in the same order with the same caption, and that choosing the card item opens the card for the selected row. A unit test for the product mapping should cover Available with "1", "0", other strings and null.